The session handler takes state posted to it over HTTP from a storage provider and deserializes it exactly as it arrives. It also writes its results back as plain serialized text. Any client can therefore hand the handler arbitrary data to deserialize or store. The state exchanged in both directions should be encrypted and signed with the site's machine key and tied to the action it belongs to. The handler should accept only state that was produced that way.

Today the handler reads the posted form value and passes it straight to SessionHandler.DeserializeState when it is non-empty. It then runs InvokeSessionAction and writes SerializeState of the result directly to the response. Nothing ties the payload to this site or to the action being performed. I want to wrap both directions with MachineKey.Protect and MachineKey.Unprotect. The purposes will be the handler's type full name plus the action name, so state issued for one action cannot be replayed against another. Reusing the machine key avoids inventing and distributing a separate secret, and it already matches across a web farm. Protect yields bytes, so I encode the UTF-8 serialized text with Base64 for the response and decode it on the way in.

Empty or null input should pass through unchanged, as it does now, so the existing empty check still applies. Tampered, truncated or wrongly-purposed data makes Convert.FromBase64String or MachineKey.Unprotect throw. The existing catch around the request should absorb that, though I should confirm what it does. The storage provider side that posts to this handler and reads its replies must apply the same protect and unprotect with the same action, so those callers need updating too. Tests should cover a round trip per action, rejection when the action differs, rejection of altered bytes, and empty input passing through.